The tax agency enumeration used to pick the exempt mileage amount is referenced under inconsistent member names across the payroll calculation classes. Some use Spanish names such as Estatal, Vizcaya and Guipuzcoa, others use two-letter codes, and one spells Guipuzkoa. The enumeration now uses a single set of names based on the agencies' official designations, and every calculation needs to refer to those names. The behaviour must not change: each of the five agencies still selects its own exempt mileage amount, so payslips come out the same.

In this calculation, when the work centre's ConfiguracionIrpf has an AgenciaTributariaPresentacionIrpf, the code walks a chain of comparisons to choose the exempt mileage amount from BasesCotizacion. Estatal selects ImporteKilometrajeExentoCotizacionEstatal, Alava selects the Alava amount, Vizcaya the Vizcaya amount, Navarra the Navarra amount and Guipuzcoa the Guipuzcoa amount. The comment above the chain says any other value leaves the exemption at zero. The underlying problem is naming. The enumeration's members have been standardised to AEAT, Bizkaia and Gipuzkoa, with Alava and Navarra unchanged, and the call sites across the calculation classes disagree with it and with each other. Some sibling classes use ES, AL and BI, and one uses Guipuzkoa.

I'll point the three mismatched comparisons here at AEAT, Bizkaia and Gipuzkoa. The Alava and Navarra branches and every BasesCotizacion property name stay as they are, so each branch still assigns the same amount. I'm not adding alias members with the old names. Aliases would let the stale names compile, but they would keep the inconsistency the rename is meant to remove. Every calculation class that references this enum needs the same update, including the ones on ES, AL and BI and the one spelling Guipuzkoa.

One thing still needs a look: whether the enum's underlying numeric values changed along with the names. If the agency is persisted or mapped by number, shifted values would quietly route centres to the wrong branch. That would give them another agency's exempt mileage amount. A test should set each of the five agencies on a ficha and check that the matching exempt mileage amount is chosen. It should also check that a value outside the five leaves the exemption at zero, and that a null agency skips the chain.